The acquisition screen decides several things from the server's scan state and ATL mode. It uses that state to reset and advance the progress thermometer, to decide whether ROI statistics count as online readout, and to decide when the quantification set is visible. These checks still use the old scan-state names ONLINEREADOUT and FINISHED and the old UI-mode names for bleach and preview. Those names no longer describe the states the server reports as single, series, continuous and idle. Every check should compare against the server's real states, so that progress, ROI statistics and the quantify view respond to the scan that is actually running.

Right now the scan-state branch that first reads m_HWZoomAtScanStart has two more arms. One does nothing for SCAN_STATE_ONLINEREADOUT. The other resets GUISubjectNode.Instance.Progress to 0.0 for SCAN_STATE_FINISHED. The thermometer update computes progress from FrameIterations and CurrentFrameCount only when the state is SCAN_STATE_FINISHED. OnUpdateROIStatiValidator sets bIsOnlineReadOut from that same FINISHED test. The quantify visibility check accepts UIMODE_BLEACH, UIMODE_TIMESTACK and UIMODE_PREVIEW. A progress bar that only moves once a scan is "finished" is a strong sign these names no longer match the server. The state the code really cares about is a series scan, which iterates over frames.

I map each old name onto the state it stands for. SCAN_STATE_ONLINEREADOUT becomes eScanSingle, which keeps the empty arm. SCAN_STATE_FINISHED becomes eScanSeries in all three places. In the ATL check, UIMODE_BLEACH becomes Bleaching and UIMODE_PREVIEW becomes eATLUIModeGuiPreview, while UIMODE_TIMESTACK stays as it is. I also rewrite the thermometer comment so it talks about a series scan rather than a finished state. The choice is to map each comparison to its new value and keep the branch structure as it is. I do not want to cast raw integers or add a translation layer here, because the enum itself should carry the meaning. The other consumer of the scan state, the sequence editor, is being moved off ELightPathState.eLive and eStopped onto eScanContinuous and eScanIdle at the same time. That keeps everything on one enumeration. I still need to search the rest of the project for leftover old names.

The guard against dividing by zero stays in place. Progress is computed only when the iteration count is non-zero, and a zero zoom reading is still replaced by 1. The local name bIsOnlineReadOut now means "series scan". I leave it alone for now so this change stays a pure remapping, though the name is misleading.

A test should drive the scan state through idle, single, series and continuous. It should assert that the thermometer resets and advances only in series mode, and that a zero FrameIterations count does not throw. It should check that the ROI validator treats only series as online readout. It should also check that the quantification set appears in Bleaching, timestack and preview modes only when the workflow bar is eWFB_Quantify.